Paging through daily sales is unreliable. A page can cut one product's history in half, so some days land in one call and the rest in the next. The reported row count also does not describe what is being paged. Separately, the top-products query returns the lowest sellers first when it should return the best sellers. Each page should hold whole products, the total should count products, and the top list should rank by highest quantity.

GetDailySales numbers its grouped rows with row_number() over OrderedProductSKU. Each grouped row is one product-day, so a page window cut on that number can split a single SKU's days across two calls. @RowCount is set from rowcount_big(), which is probably the count from the last statement, the page select, not a number the caller can page against. I'll switch to dense_rank() over OrderedProductSKU minus 1, so every row of a SKU shares one zero-based number. That way the half-open window from startIndex to startIndex + pageSize - 1 selects whole products. A numbering partitioned some other way would not give one shared number per SKU. The total becomes count(distinct OrderedProductSKU) from Orders_ShoppingCart, so it counts the same units the page window does. As I understand it, count(distinct) ignores NULL SKUs while dense_rank still ranks them, so I need to check whether NULL SKUs occur.

Products whose name differs still form separate groups, but they share a rank, so they stay on one page. The doc comment needs to say pages hold whole products. In the top-products query, ordering by Quantity ascending puts the worst sellers first, so it becomes Quantity desc. Tests should check that no SKU spans two pages, that the count equals the number of distinct SKUs, and that the top list starts with the largest quantity.